The scene description that lists each rendered object with its texture, screen position, colour and UV offset builds its "look" text in a way that is hard to read. It should be plainly null-safe for objects without a material, and read the texture offset only once, with the output unchanged.

Today `look` is one conditional: if `m` is null it gives an empty string; otherwise it gives the colour part joined to the offset part. Because `?:` binds more loosely than `+`, the null guard does cover both parts, so nothing actually dereferences a null material. But on the page the offset half looks as if it sits outside the guard, which invites a wrong "fix" later. It also calls `m.GetTextureOffset("_MainTex")` twice, once to test it and once to print it.

I'll read the offset once into a local, using `Vector2.zero` when `m` is null, and give each half its own guard. The colour test keeps `m != null`, and the offset test simply compares against zero. This keeps the output identical: white and zero-offset materials add nothing, and null-material objects still print the name, an empty texture and the position. I won't restructure the rest of the line. A test should check that an object with a non-zero `_MainTex` offset reports it once and that a material-less renderer adds no look text.